Drawing the middle-row profile, the caption text and the "Created with" line each create new pens, brushes, fonts, a helper bitmap and Graphics objects, and never release them. Repeated redraws keep piling up GDI resources until the finalizer gets to them. In a long session this can drive the process toward the GDI handle limit, and drawing then starts to fail. Each of these drawing passes should free everything it creates as soon as it finishes. The rendered images must stay pixel-for-pixel the same: the profile, the caption band, all text effects and the credit line.

Right now the profile branch opens gh with Graphics.FromImage on pictureBox1.Image and then runs a loop over the columns up to maxSpalten-2. On two of every three columns it builds a new Pen(mcol) for the vertical bar. On every column it builds another new Pen(mcol) for the connecting line to the next point. After the loop one more new Pen(FoVGCol) draws the baseline. None of these pens is disposed, and neither is gh. The caption routine does the same with brushes. It makes a SolidBrush for the FoHGCol band, one for the mask text drawn into HilfsBearbBmp through its own Graphics gr, one for the alpha-160 text, and one for the plain text. gr, the helper bitmap and g are also left open. The credit line creates a Font, a SolidBrush and g2 and leaks all three. Each redraw therefore leaves hundreds of pen handles plus several Graphics objects for the GC, and GDI handles are scarce.

In the profile loop the cleanest fix is one pen, created once before the loop and reused for the bars, the connecting lines and the baseline. That pen is stift, built from FoVGCol. The connecting line and the baseline already use FoVGCol, since mcol is set to FoVGCol just before the connecting line. The bar uses mcol, though, and that is read before the assignment in the same iteration. So I still need to look at the loop body above the bar to confirm nothing gives mcol a different colour at that point. It matters most for the first iteration, where mcol still carries whatever it held on entry. If it can differ, one pen for everything would change the picture. I'd also leave the mcol assignment in place, because other code may read it later. I dispose stift and gh after the baseline. gh is declared outside this block, so an explicit Dispose fits better than a using block.

For the brushes and the credit font I wrap each draw in a using block. Each object is needed for one call, and using also releases it if DrawString throws. gr and g2 get an explicit Dispose right after their last draw. For gr that is the mask DrawString. Disposing gr leaves the bitmap intact, so the effect code that reads HilfsBearbBmp afterwards still sees the mask. HilfsBearbBmp itself is disposed at the end of the transparent-text branch, after the last effect block. Before doing that I need to check that nothing after that branch, and no field, still holds a reference to it. I also need to check that it really is a fresh local bitmap created for this call, though the name and the gr setup suggest it is. g is disposed once after the if/else, so both paths release it.

I'm not using try/finally around the long effect loops. The failures here are rare GDI exceptions, and the goal is to stop the steady leak on the normal path. Fo is left alone because it is probably shared state used elsewhere. The same goes for pictureBox1.Image.

The edge cases are the first profile column, where mcol may not yet be FoVGCol, and the effect-index branches 2 and 3. Effect 3 is the one that depends on the mask bitmap living until it finishes. The credit line is drawn only under its existing condition, and that condition stays untouched.

A test should render the profile and each caption effect (0 to 3) many times in a row and check that the process GDI handle count stays flat. It should also compare the output bitmaps against references taken before the change, including the first profile column and the credit line, to confirm they are pixel-identical.